When a JSON string contains more than one date, the date conversion handles only the first one: every other date gets that first date's value, so the text no longer matches what went in. Each date should convert on its own, and a string holding two dates should come back unchanged after a round trip.

Right now both helpers run a single regex match and then call the static Regex.Replace, which swaps every match for the value computed from the first one. FromJsonDateString does this with the \/Date(...)\/ pattern, and ToJsonDateString does it with its date pattern. So DateModification and DateCreation both end up with one timestamp. I'll turn each `if` into a loop that replaces one occurrence at a time, using a Regex instance with a count of 1, and then matches again.

The loop only ends if each pass removes a match. In FromJsonDateString the replacement is plain yyyy-MM-dd HH:mm:ss text, so that holds. In ToJsonDateString the replacement sits inside a conditional, so I still need to check that every match reaches it. Otherwise the loop never stops.

The test should build a string with two different dates, the existing local one plus a literal 2013 one, and assert that ToJsonDateString followed by FromJsonDateString gives back exactly that string.